Before calling ToStream, callers of this logic object cannot ask which data formats it can actually write. When no source data set is loaded and only the setup exists, nothing should be offered for export, so menus don't suggest formats that cannot be produced.

This class already exposes ToStream(FluxusDataFormat, Stream), but it does not say which formats make sense. The field m_DataSet can be null when only a setup is present. I'll add a read-only AvailableDataFormats property. When m_DataSet is null it returns an empty FluxusDataFormat array. Otherwise it hands back m_DataSet.AvailableDataFormats, so the data set stays the single authority on its formats and I don't duplicate a list here. I return an empty sequence rather than null so callers can enumerate without a check. Whether an interface this class implements now requires the member still needs a look.

The match engine interfaces now live in LordeNo.Logic.Contracts, which this file already imports. So the usings for LordeNo.Contracts.MatchEngine and LordeNo.Logic.MatchEngine.MatchModel are probably dead and can go; the build will confirm that.

A test should pin down two things. With no data set, the property returns an empty, non-null sequence. With a data set, it returns exactly that data set's formats.